The data services each hold the shared `PuntoVentaDbContext` in a field with a different, cryptic name: `dbc` in the technical-service class, `cxp` in production, `dcn` in sales, `cxt` in products. Someone moving between these classes has to work out each abbreviation again, and searching for every place a service uses the context means guessing several spellings. I want the context field named the same way in every service so the code reads the same from class to class. Behaviour must not change at all. This is a naming cleanup only.

In `ServicioTecnico` the injected context sits in a private field called `dbc`, assigned in the constructor. Every data access in the class goes through it. That covers opening the transaction and reading the next `Numero` when registering an order, adding and saving the order, the `ObtenerAsync` and `ListarAsync` queries, and removing and rebuilding detail lines. It also covers the load in `EditableAsync` and the product, customer and "Varios" lookups when an order is turned into a cart. That last one passes the context on as `new ServicioProductos(dbc)`. The neighbouring services do the same job under other names: `cxp`, `dcn`, `cxt`. Nothing is broken. The problem is that the name carries no meaning and differs from class to class.

I'm going with `_db` everywhere. The constructor parameter in all of these classes is already `db`, and the leading underscore is the usual C# convention for a private field. It keeps `_db` distinct from the parameter, so the assignment needs no `this.` qualifier. I could drop the field and use a C# 12 primary constructor parameter instead. That would change the class shape and how the context is captured, and it goes beyond a rename. A property would also be more than this task needs.

The other services already declare the field `readonly`, while `ServicioTecnico` doesn't. I'm tempted to add `readonly` here too, since the field is only assigned in the constructor. I'll keep this pass to the name, though, so it stays a pure rename. Adding `readonly` is harmless and can follow on its own.

The rename has to catch every use in the file. A leftover `dbc` simply won't compile, so the build is the real check. The risky spots are the ones that are easy to miss when scanning. One is `Numero` computed inside the object initializer under the open transaction. Another is the context handed to `ServicioProductos` when building the cart. The third is the `ClienteId` pattern match that reads `Clientes`. The rename doesn't change which context instance is used or the order of operations. The transaction still wraps the max-number read and the save in registration. `SaveChangesAsync` is still called at the same points after lines are rebuilt and after status changes. The old rows are still deleted with `RemoveRange` before the rebuild.

Other changes go with this one. `ServicioProduccion`, `ServicioVentas` and `ServicioProductos` get the same rename. In `ServicioVentas` that includes the context passed to `ServicioCaja` and `RepositorioCorrelativo`. Other services probably use abbreviations of their own and need a look. All of these fields are private, so no caller outside the classes should be affected. Reflection or tests that reach private fields by name would break, and that's worth a quick search for the old names.

Tests shouldn't need new cases, because no behaviour changes. The existing suite for order registration, line replacement, status changes and cart conversion should pass untouched. If any test pins something down, it should be that order numbers still start at 1 on an empty table and increase by one. It should also confirm that editing an order marked "entregado" or "anulado" still fails through `EditableAsync`.